Listeners on data content file events receive ExecutionMethod values named as commands (Create, Update, Delete), even though each event is raised only after the operation has already succeeded. That naming is misleading for handlers. The file create, update and delete notifications should report the past-tense values, matching the other type managers in the Types namespace.

In this file, the content-file paths call RaiseOnDataContentFile only after the server call succeeds. The delete path first resets the DataContentFile types. The update path first copies into the cached and caller instances. The create path first adds the file to the original and caller content. Each one then passes ExecutionMethod.Delete, Update or Create. Those imperative names suggest a request rather than a completed result. The enum members are being renamed across the project to Created, Updated and Deleted, and Loaded becomes Cataloged, so these three call sites have to follow or the file will not compile. I considered keeping aliases in the enum for the old names, but that would leave two spellings for each meaning, so I am updating every user instead.

Nothing else here should change. The ordering of each Raise after its cache update, and the return true, stay as they are. Handlers that switch on e.Method, like the category sync code, already have the same rename, and any remaining references to the old members still need a look. A test should check that a successful create, update and delete of a content file raises OnDataContentFile once, with the matching past-tense method.